Two local variables in this file have names that say nothing about what they hold, which makes the code hard to read and maintain. In the method that saves a model for a given configuration, the string holding the computed output file path is called `bALL3`. In the method that loads the SwFileProperties settings from the registry, the registry key is called `ftpo`. Give both variables clear, descriptive names so the code is easier to follow. Behaviour must not change: the same path is computed, saved to and returned, and the same registry values are read.

The save routine builds a path from the directory of `pPath`, the file name without its extension, " - ", the configuration name, a dot, and `pExtension`. It stores this in a string called `bALL3`. That string is passed to `m.SaveAs4`, blanked to "" when `lErrors` is nonzero, and returned at the end. The `b` prefix suggests a boolean, and "ALL3" means nothing. A reader has to trace every use to learn that it is the output file path and that an empty return means the save failed. The settings loader opens the "Software\Mirilix Software\Pushbutton PDF\SwFileProperties" key under `Registry.CurrentUser` and keeps the handle in `ftpo`, which is unclear. It then reads the template paths and the various enable/show flags from that key.

Nothing is broken in behaviour. The problem is readability, so the fix is a pure rename. I'll call the path `sOutputPath`. That follows the `s`-prefix convention the method already uses for strings such as `sConfiguration` and `sActiveConfiguration`, and it says what the value is. For the registry key I'll use `propertiesKey`, since it is the handle to the SwFileProperties key. Neighbouring names in that method like `enableTearOff` and `showOnNew` don't use a Hungarian prefix, so a plain camelCase name fits there.

I considered going further. I could pull the path construction into a helper, or wrap the registry key in a `using` block, since it is never disposed in the lines I'm touching. Either would widen the change past a rename and mix behaviour with cosmetics, so I'll leave them for a separate change and keep this one purely mechanical.

Every occurrence has to be renamed consistently within its own scope. For the path that is the declaration, the `SaveAs4` argument, the reset to "" in the error branch, and the final `return`. For the key it is the declaration, the null check, and each of the eleven `GetValue` calls. That covers the four template strings, the enable-properties flag, the global-settings, show-on-new and same-template flags, and the three per-document-type enable flags. I need to check that neither new name collides with an existing local or field in those methods. The `catch` blocks and whatever sits in the truncated parts between the hunks should be looked at too, in case they mention the old names. Both variables are method locals, so no other file should need touching, but a project-wide search for `bALL3` and `ftpo` is cheap and will confirm it.

Edge cases stay exactly as they are. The empty-string return on a nonzero `lErrors` is unchanged, as is the "True"/"False" default on each flag. So is the `bool.Parse` exception path, which is swallowed by the surrounding `catch (Exception)`.

For tests, the save routine should still return the path in the form "<dir>\<name> - <config>.<ext>" when the save succeeds, and "" when SaveAs4 reports errors. The settings loader should still populate every field from the registry values, and fall back to the defaults when the values are missing. Since this is a rename, a clean compile plus those existing behaviours is the main check.